The option to ignore certificate validation failures is meant for a customer's own data server on the local machine, such as a LOCALHOST one with its own certificate. Today it accepts failed certificates from every server. It should apply only to servers on this machine, and all other hosts should still be checked normally.

When both `ignoreCertificateValidationFailures` and the `IgnoreCertificateValidationFailures` setting are on, the handler gets a `ServerCertificateCustomValidationCallback` that returns true unconditionally. Any certificate from any host then passes, even though the comment says the option exists for a customer's own data server, such as a LOCALHOST one. I want to keep the same two-flag gate and make the callback itself narrower. It should pass when `errors` equals `SslPolicyErrors.None`, so ordinary valid certificates still work. It should also pass when `message.RequestUri.IsLoopback` is true. Otherwise it returns false. This needs a `System.Net.Security` import.

Filtering inside the callback is better than dropping the callback for non-local base addresses, because it uses the URI of each actual request. Edge cases: `IsLoopback` covers "localhost" and loopback addresses. A local server reached through the machine's name or LAN address will now be rejected, so the setting's documentation probably needs a look. A test should pin three cases: a loopback request with errors is accepted, a non-loopback request with errors is rejected, and an error-free certificate from any host is accepted.